The test that selects a label piece by clicking a quarter along its edge, away from its label, and then runs auto-numbering never checks that the auto-numbering command is enabled for that selection. A regression that greys out the menu item for such selections would slip through.

Right now the test computes the piece's rectangle with Emplacement, clicks at a point a quarter of the width along the bottom edge, and then goes straight to Repondre, invoking NumeroterAuto_Click and picking the Roman numbering option in the dialog. Calling the click handler directly skips the UI state logic. The real user path goes through the menu's update handler, which decides whether the button is enabled. So the test can pass even when a user could not actually reach the command after a click like this. That matters because a click away from the label is the case most likely to leave the selection in a state the update logic might not recognise.

I'll get the radButtonElementNumeroterAuto field with Champ, call menuEtqNumeroterAuto_Update on it through Appeler the same way the form's update hook would, and assert that Enabled is true before the dialog step. Putting the check right after the click ties it to that exact selection. The rest of the test stays as it is.